When I save a new palette, the suggested name ("Couleur N", "Position N", "Faisceau N") is built from how many palettes of that kind exist. If one was deleted or renamed, the suggestion can match an existing palette. The default name should always be free, so accepting it never collides.

Right now Save counts the palettes of the given kind via Copy().OfKind(kind), adds one, and formats the localized label with that number. That only works when no existing palette of that kind already has the name built from count + 1. After a deletion, say "Couleur 1" is gone and "Couleur 2" remains, the count gives 2 and suggests a name that is already taken. I also want to take the library snapshot once instead of calling Copy() again for each check.

The fix is to keep bumping the number until library.Find(kind, suggested) comes back null. Starting from count + 1 keeps the usual suggestion when nothing is missing. Scanning from 1 for the lowest free number would fill gaps instead, but it would reuse numbers more than is needed. The loop always ends, because the library is finite. The lookup should use the same localized string that gets saved. A test should delete a middle palette and check that the suggestion skips over the names still in use.